The GP-Untis timetable import puts every lesson on the wrong day. A lesson that GP-Untis places on Tuesday is saved one day early, so the school's timetable no longer matches the one it planned. The existing test does not catch this because it checks the raw day number and accepts the shifted value. Lessons must land on the weekday GP-Untis gives them. The test should check the weekday by name, and the same sample GP-Untis files should be reusable by a test that runs the import wizard from the menu.

The GP-Untis test currently writes its GPU00x files inline: one lesson of class T+k on day 2, period 3, with a teacher, a room and a subject. After importing, it asserts that `DiaDaSemanaAsInt` is 1. That value only matches the import's `h.DiaSemana - 1`, which rests on the belief that `DiaDaSemanaAsInt` counts from 0. It counts from 1, the same as GP-Untis (`DiasSemana.Segunda`). So the test has been confirming the off-by-one rather than catching it. Once the import assigns `h.DiaSemana` directly, the assertion has to change. I'll compare `h.DiaDaSemana` with `DiasSemana.Terca`, which states the meaning instead of a number that is easy to misread in either convention.

I also want the menu-level test for the import wizard to go beyond checking the window title. It should choose the folder, add periods, pair a class and import, then check that the Tuesday lesson lands on Tuesday at its period. That test needs the same fixture files. So I'll move the file writing into an internal static helper, `Ficheiros(k, processo)`, which creates the temp folder, writes the files and returns the path. Each caller picks its own key and process number and deletes the folder itself. The unit test keeps its existing cleanup, and the helper's comment records what lesson the files describe.

The wizard run also shows that pairing the only class throws when the combos are rebound. In the form, I'll set `DisplayMember` before `DataSource` for both combos, so an emptied list is never bound with a member set afterwards. The unit test keeps its other assertions as they are: the 10:00-10:50 times, the subject name and the room.